The simulation gate no longer builds against the reshaped report, expectation-result and status types of the simulation part. The gate still has to produce the same verdicts, carry the deck text and the engine-ran flag, and keep the not-evaluable policy. The acceptance pipeline depends on these reports, so the gate must compile and behave exactly as it did before.

SimulationGate builds its reports in three places: the early return with an empty deck, the normal run, and the not-evaluable fallback. Each passes the engine flag by name as engineRan, and the early return also passes the deck by name as deckText. The not-evaluable results name Deviation and Tolerance, and EvaluateOne maps its pass check to SimulationExpectationStatus.Passed or Failed. The simulation report is now a positional record with PascalCase members EngineRan and Deck. The result exposes AbsoluteError and AppliedTolerance, and the status values are Pass and Fail. The old named arguments and enum members no longer resolve, which is why the build breaks.

I want the smallest fix, so I rename the named arguments and the enum references and keep every value as it is. I leave the constructors alone and add no compatibility overloads. Those would hide which spelling is the real one, and positional records already fix the names. The deck local and the deviation variable can keep their names, since they are passed by position. The acceptance layer now has its own SimulationGateReport with only Passed and Findings, so any code that uses both namespaces probably needs qualified names. That is worth a look. Tests should check that pass and fail map to the right status, that not-evaluable results keep a null actual value, a null error and the computed tolerance, that EngineRan and Deck are correct on each path, and that TreatNotEvaluableAsFailure is carried through.